When the script converter meets a command line that fails partway through, for example a PPS line whose numeric attribute is not a number, the rest of the script can come out wrong. The elements already written for the bad line stay open in the output, so the commands after it are misplaced or lost. I want a failing line to be reported in the conversion log and dropped completely, while every following line converts exactly as if the bad one were absent. This applies to both plain command lines and sequencer steps.

Today the converter writes each command straight into the shared script writer. Inside the try block it opens the Command element, then the command-name element, then writes attributes and children, and closes both elements only at the end. If something throws in the middle, such as a number parse on a value like T="x", control leaves the block with those elements still open on the script writer. Later commands are then written inside the broken one, or the writer is left in a state where nothing else can be written. The same pattern appears in the sequencer conversion path further down.

I could count how many elements are open and close them in the catch, but that leaves a half-built command in the output, and the writer may refuse further writes once it has thrown. Instead I keep the script writer aside and point the writer at a fresh XDocument for each command. On success I close that writer and copy the document's root into the script in one step. On failure nothing is copied, so the script writer never sees a partial element. Closing before reading the root matters because the document is not complete until then. I apply this to both converter paths, which needs System.Xml.Linq.

In the command test I insert a PPS line with T="x" after the Apdu line. The test should pin that the log contains "Input string was not in a correct format", which the error handling probably records, and that the existing index checks still hold, in particular that opened[3] is still the RequestB. That shows the bad line produced nothing and did not shift or swallow its neighbours. In the sequencer test I add a WAIT TIME 100 step between ACTIVATION and PARAMETER, and I still need to check that its assertions agree with the extra step.